The app store's package list gains a second identical "UserTargetedLayerName" group whenever the list is reloaded after a cache update, so packages show up grouped twice. After any reload the list should carry exactly one grouping by layer, and the test should prove it.

The setup of listViewPackages adds a new GroupDescriptor sorting on "UserTargetedLayerName" every time it runs. The first load refreshes the cache and then rebuilds and reloads, so that setup probably runs more than once. Each run appends another descriptor to GroupDescriptors, leaving duplicates. The fix in the form is to clear GroupDescriptors before adding the group. That is simpler than guarding with a check for an existing descriptor, and it also drops any stale grouping.

The current test only uses Assert.Contains on the list of grouped property names. A list holding the name twice still passes, so the bug slips through. I'm tightening it to Assert.Equal against a single-element array holding "UserTargetedLayerName". That pins both the count and the name, and the check still reads after the post-cache-update reload. I'm adding a short comment saying why exactly one grouping is expected.